The data-access classes declare the readers they get back from MyExecuteReader as OleDbDataReader. That ties every caller to OLE DB, although licences cover SQL Server and Oracle as well. Callers should work with whatever reader the shared connection layer hands back, whatever the provider.

In LoanRepaymentManagement, the insert path and the lookup by LoanRepaymentId each declare ObjReader as OleDb.OleDbDataReader. Each assigns it the result of MyExecuteReader and then calls only Read and the item indexer. The same pattern shows up across the other Manage classes: EmployeeLeaveManagement, CategoryManagement, WorkCodeManagement and the department-shift code. The shared connection is moving into a DatabaseConnection base that opens it through DBConnect. Its DBTypeCode already distinguishes SQL Server from Oracle, so MyExecuteReader will probably return a general IDataReader. A local typed as OleDbDataReader would then fail to compile under Option Strict, or fail with a cast error at run time.

The smallest fix is to retype these locals as IDataReader. Nothing in these methods uses members specific to OleDbDataReader. The commands stay OleDbCommand for now, because converting them is a larger job and can come later. I still need to check that nothing in this file passes the reader to something that expects the concrete OLE DB type. A test should pin down that a repayment can still be inserted and then read back by its id.